Cancelling a running install can delete the wrong game folder. If the user starts an install for one expansion and then switches to another expansion's tab and presses cancel, the cleanup targets the expansion currently shown instead of the one being installed. A cancel must always remove the install of the expansion the running job was started for.

CancelAsync takes p_ExpansionKey from the caller, which passes whatever expansion the UI is currently on. For a running install it sets _discardRequested, cancels _cts and awaits _runTask, then deletes the folder for that passed key. RunAsync never records which expansion it was started with, so nothing ties the cancel to the actual run. If the tabs differ, the wrong folder is removed and the partial install is left behind. I'll keep a private _expansionKey, set it in RunAsync when the token source is created, and in the running branch of CancelAsync overwrite p_ExpansionKey with it before cancelling. When nothing is running, the caller's key still applies.

The torrent manager has the same flaw and gets the same stored key, and the main window's routing needs a look so a running torrent isn't sent to the CDN manager just because the shown expansion has a CdnUrl. A test should start an install for one key, cancel with another, and check that only the first key's folder is deleted.